The data-access code in Typing.Master.Core has misleading local names. In GetStories and GetLanguageContent, the lists holding lesson rows and language-content rows are both called `countries`, most likely left over from copied code. Both ExecuteNonQuery overloads use `cmd1` even though there is only one command. In the data-sync routine, a local simply repeats `dataUrl`. Anyone reading or debugging these methods has to stop and work out what each variable holds. The locals should be renamed to say what they contain, and the redundant alias should go. Behaviour must stay exactly the same.

The two `ExecuteNonQuery` overloads, public without parameters and private with SQLite parameters, each create a command from `SqliteConn`, set `CommandText`, and open the connection if it is not already open. The parameterised one also adds its parameters. Each then runs the command and closes `SqliteConn`. Both name the command `cmd1`, which suggests a second command that does not exist.

`GetStories` builds a `List<LessonsData>` named `countries`. The same name is used in `GetLanguageContent` for a `List<LanguageContent>`, which is then passed to `CommonMethod.SetPropertiesFromKeyValuePairs`. Neither list has anything to do with countries, so the name is probably a copy-paste leftover. It actively misleads readers, especially since `GetLanguageContent` feeds interface text.

In the sync routine, `var url = dataUrl;` only creates an alias. `url` is used once, as the source for `XmlReader.Create`. Passing `dataUrl` directly removes a name without changing meaning. As far as this file shows, nothing reassigns `url` between the alias and its use, so it carries no separate state.

I am choosing plain renames over broader cleanup. It is tempting to also wrap the commands in `using`, deduplicate the two overloads, or fix the fact that they close `SqliteConn` unconditionally. Those changes would alter behaviour, such as when the connection closes and how resources are released. They would turn a safe readability change into one that needs its own review. The new names are `cmd`, `stories` and `languageContents`. `stories` fits because the method is `GetStories` and the comment says it returns essays. `languageContents` mirrors the element type.

The edge cases are about scope. Each renamed local is confined to its own method, so there are no collisions: `stories` and `languageContents` do not clash with fields, and `cmd` sits in separate method bodies. Every use has to be updated, including `Add`, the return in `GetStories`, and the call to `SetPropertiesFromKeyValuePairs`, otherwise the build fails. Nothing outside these methods refers to the locals, so no other file needs changes. The existing comments about empty tables and the 30-day sync check stay untouched.

No new test is strictly required because behaviour does not change. The existing build and any tests over these methods should still pass. If I add coverage, it should pin down three things. `GetStories` returns the same rows as before, both with and without a lesson id. `GetLanguageContent` still populates the interface properties. Both `ExecuteNonQuery` overloads still leave `SqliteConn` closed afterwards.